When I generate contours at a 0.1 m interval, some polylines contain zero-length segments, and the 105 m index contour gets the wrong color and loses its label. Fine intervals should give clean contours, with index contours colored and labeled correctly.

The triangle-slicing code counts an edge as crossed when one end is strictly above elev and the other is at or below it. If a vertex sits exactly at elev and the other two vertices are above, both edges touching that vertex report the vertex itself. That gives two identical hits. The segment check only looks at intersecciones.Count == 2, so it builds a zero-length segment. I want to reject the pair when Iguales says the two points are the same, and fix the comment that claims a vertex on the plane cannot be counted twice.

Levels at 0.1 m steps are built up by summing, so the 105 level comes out as 104.999…. Then elev % mainInterval is close to mainInterval, not to 0, and the index test fails. Math.IEEERemainder measures against the nearest multiple, so it handles drift on either side. It has to replace % in the spline color, the polyline color and the label check. The test runs at 0.1 and checks the following: 48 curves, no consecutive vertex pairs closer than 1e-6, color index 30 on the 105 curve, and a single "105.00" label.